When the app can't fetch the settings file that supplies the browser's domain, the failure is swallowed silently. The new tab just gets an empty address with no explanation. Users should see a visible error with the failure reason so they know why the page didn't load.

When a new tab is built, the view model calls GetUrlAddress synchronously and assigns the result to the HomePanel's WebBrowser.Address. Inside GetUrlAddress, any exception during the fetch lands in an empty catch block, and the method still returns strDomain. The comment near the call already notes that a failed fetch comes back as an empty address, probably because strDomain keeps its initial value. Users then see a blank browser with no hint that anything went wrong.

I'm keeping the return-empty behaviour and the synchronous call as they are. I'm only making the catch show a WPF MessageBox with the exception message, captioned "通知", with an OK button and the error icon. The call already blocks the UI thread, so a modal box there adds no new threading concern. I'm also updating the comment at the call site to say the error is shown. A check should confirm that a failing fetch shows the box with ex.Message and still returns the empty address.